Nothing checks that a table row written to the binary data format reads back as the same row. Today a row with unset text fields, or a config element whose ItemCount does not parse, could be written wrong and no test would notice. I want a test that writes both kinds of record and reads them back field by field. Then the shipped binary data and the code that loads it stay in step.

CommonManager has two writing paths into one BinaryWriter. The instance WriteBinaryData takes a loaded row object. The static WriteBinaryData<T> takes a SecurityElement from the config XML. ReadBinaryData<T> reads records back in order. TableItemData row 1 is handy: the test expects its ID to be 1, its ItemID 4, its ItemCount 500, its Weight 40 and its Name "资金", and the test summary takes it as having no Icon or Info set. So writing it exercises the unset-string path. I build a matching "Data" element by hand. Its ItemCount is "5O0", with a letter O, which cannot parse. The summary states this gets written as 0.

I write both records into one MemoryStream, rewind it and read twice. That also pins down that each record takes exactly the bytes the reader expects: if the first record's unset strings were written or read with the wrong length, the second read would come out misaligned. For the first record I compare ID, ItemID, ItemCount, Weight and Name as one tuple. For the second I compare ItemID, ItemCount, Weight and Name. I leave ID out there because the element carries no ID attribute. I reuse row.Name for the element so the two records differ only where the test means them to. Comparing tuples keeps each record to one assertion. The new usings are System.IO and System.Security.